The inner ends of a composite block's in and out points (GuiInElement and GuiOutElement) each repeat the same plumbing: id and name handling, empty point arrays, context binding and a fixed do-nothing computer. Now that in elements are gaining a read-trigger input, this copied code keeps drifting. GuiInElement should share the common element behaviour and keep only what makes it different, with no change in how it behaves.

Today GuiInElement implements IElement itself. It makes its own Id (id ?? Id.New()), stores Name, sets Ins to an empty array and Outs to a single OutPoint bound to its Id, and keeps its own _context with Bind. It also holds a VoidComputer it returns from GetComputer and builds a new Parameters array on every get. GuiOutElement is the mirror image. I want both to derive from ElementBase, calling base(name, id). Each keeps only its datatype, its one point, the Index parameter and an override of CreateComputer that returns a VoidComputer.

A few things need care. The OutPoint is built from Id, so the base constructor must assign Id before the constructor body runs, which it does with the base(...) call. I stop setting Ins here, so I probably need to confirm that the base defaults Ins to an empty array and not null. I also have to check that the base caches the computer rather than calling CreateComputer on every GetComputer call. Parameters becomes one array set in the constructor holding Index, so callers now get the same array each time. That should be harmless. A test should show that a GuiInElement still has no ins, exactly one out carrying its Id and datatype, and Index as its only parameter, and that the existing download-image tests still pass.